The login screen keeps the user's password in Preferences, which are plain text, whenever "remember me" is on or a login is attempted. The password should be kept in the platform's SecureStorage instead, and cleared when it is empty. Also, if login fails with an exception, such as when the server is unreachable, the loading indicator stays up and nothing is shown. The user should get an alert and no spinner.

Right now this view model writes _PassWord to Preferences under "PassWord" in two places: the RemenberMePass setter and the login command just before it builds the AccountModelReq. The constructor reads it back from Preferences when RemenberMePass is true. I'll switch all three to SecureStorage under the same key. The constructor can't be async, so it blocks on GetAsync with GetAwaiter().GetResult(). GetAsync returns null when nothing is stored, where Preferences.Get gave "". The property setter can't await either, so it calls SetAsync without waiting on it. For an empty password it calls Remove rather than storing an empty value, which matches the rule in Settings.Password. The login command is already async, so it awaits SetAsync. The "ChangePassWord" handoff and Settings.Password move to SecureStorage in the same change, so no password key is left in Preferences.

The catch block in the login command currently just returns. HideLoading is never called, so the spinner stays up with no explanation. I'll hide the loading indicator and show the Somethingwentwrong alert before returning. Tests should pin two things. After a successful login, the password must not appear anywhere in Preferences. A login attempted while the server is down must stay on MainPage with an alert showing and no loading indicator.